When a new project is added from the datagrid, the reported result only reflects whether the project was linked to the default category. A failed add can still come back as success, and a category link can be attempted with project ID 0. The result should report both the add and the link.

Today `result` first holds the outcome of `projects.Add`. It is then overwritten by `AddModuleItemToCategoryItem(projectid, categoryItemID)`, so the add's outcome is lost. When the add fails, `dataRow` is null, `projectid` stays 0, and the code still tries to link project 0 to the default category. If that link succeeds, the caller sees success for an add that never happened. The old comment openly admits both effects.

I plan to write `result = result && AddModuleItemToCategoryItem(...)`. The short-circuit means a failed add skips the category link entirely, so no link to ID 0 is attempted. A successful add still only reports success if the link also succeeds. I prefer this over an explicit `projectid != 0` guard because it ties the skip directly to the add's outcome and keeps a single return value. I will update both comments to describe the new behaviour.

`GetCategoryItemID` still runs either way, which is harmless. `EnableMenuItems` also still runs either way. Callers that treated the old value as link-only probably need a look.

Tests should pin down three cases:
- When the add fails, the method returns false and no category link is made.
- When the add succeeds but the link fails, it returns false.
- When both succeed, it returns true.